A node that has no find callback attached fails when its project is requested, instead of reporting that there is no project the way the other getters do. Also, looking up the sections connected to a node depends on the wrong callback: the lookup should depend on the callback it actually uses, so that it works and fails predictably.

Today GetProject only checks IsValid(this) before it invokes OnFindCallBack. The existing comment even notes that, unlike the other getters, the callback is not null-checked. If nothing is attached, the call probably throws a NullReferenceException instead of falling through to the method's no-project result. I'll add OnFindCallBack != null to the same condition, ahead of IsValid, so it short-circuits. Deleted projects are still reported as missing, and I'll reword the comment so it matches the new behaviour.

GetSectionsConnected has the mirror problem. It guards on OnFindCallBack, but it builds criteria and queries through OnSelectCallBack. If only a select callback is attached, the method returns null for no reason. If only a find callback is attached, it calls a null select callback. I'll switch the guard to OnSelectCallBack and fix the summary text to say "select callback". Tests should cover three cases. GetProject with no find callback returns no project without throwing. GetSectionsConnected with only a select callback runs the query. GetSectionsConnected with only a find callback returns null.